In the achievement list item's setup code, the calls that create the title text, description text and separator image all cast `this` to `UINode` for no reason. The cast clutters the method. The calls should pass the item directly, with the same children, names, rects and styles as now.

The item builds three children with `UIText.Create` and `UIImage.Create`. Each call passes `(UINode) this` as the parent. `UIAchievementListItem` derives from `UIObjectsListItem`, so it is probably already a `UINode` further up the chain. That makes the cast an implicit upcast the compiler would do anyway. It is only noise, and it suggests a conversion that does not happen. I am dropping the cast and passing `this`. Everything else stays the same: the names "title", "description" and "achievement_separator", the rects, the style keys, and the trailing `false` and `new int?()` arguments.

One thing needs checking. If `Create` has another overload whose parent type also accepts a `UIObjectsListItem`, removing the cast could change which overload is picked or make the call ambiguous. I will confirm that it still compiles and binds to the same methods. A test should only confirm that the item still ends up with those three named children, using the expected rects and styles.